Paying diamonds to instantly upgrade a single monster in the monster shop does not upgrade that monster. It goes through the shop's own instant-upgrade call instead. Instant upgrade on a monster should upgrade that monster, charge its diamond cost, and leave the shop's level alone.

The server controller has monster-level calls such as UpgradeMonsterComplete and EvolveMonster, which send the monster_id through SendItemCall. It has no instant call for a monster, so MonsterInfo's InstantUpgradeServerEndpoint falls back to UpgradeMonsterShopInstant. Its own comment admits this. The server is therefore told to instant-upgrade the shop when the player asked to instant-upgrade a monster.

I'll add UpgradeMonsterInstant to ServerController. It needs both monster_id and diamond_cost, and SendItemCall takes only one key and value. So I build a parameter dictionary and pass it to SendServerCall. MonsterInfo's endpoint delegate only receives the diamond cost, the handlers and the sender. Its override can wrap the new call in a closure that looks up the UUID via MonsterShopModel.GetMonsterUUID(monsterID). The server probably needs a matching handler, which still needs a look. A test should press the monster's instant button, confirm "Instant Upgrade", and check that the monster's level goes up by one.